The contact-search dialog helper in ContactTests can only be used there, but the new rate-base tests also need to choose a carrier contact through a link that opens the contact search. The helper should become a shared test utility. Other test classes can then drive the search the same way, without copying it, and the web-user test should still pass unchanged.

In ContactTests, PickContact is a Private Shared helper. It sets ClientSession.OnDialog to a handler that reacts only to a frmContactSearch and returns False for any other dialog. The handler types the code into txtCode, clicks lnkFind, picks the row in tflvwContacts whose column 0 matches, and activates the list. The helper then clicks the link that opens the search. All the steps it calls already live on DirectoryTests: Click, Pick and Activate. A rate-base test needs exactly this to fill the agent through lnkGetAgentCode with "FASTCAR". Keeping it private would mean copying the whole lambda into RateTests.

I'll move it into DirectoryTests as Friend Shared, next to the primitives it uses, so it can call Click, Pick and Activate without qualifying them. Then I'll switch the two web-user calls (bill-to "ACME" and ordered-by "BREWCO") to DirectoryTests.PickContact. Friend is enough because every caller is in the same test assembly. The behavior stays the same: OnDialog is still overwritten on each call, and non-search dialogs are still declined. The web-user test should keep its assertion that the only message is "Password set to user name.". The new rate-base search test can then check that the agent code and name come back as FASTCAR and "Fast Carriers Inc.".